The wrapper classes in the xroute web-service client declare their [XmlIgnore] convenience properties with the `new` modifier. Examples are the manoeuvre wrapper's DirInfoIdx, ExitAngle, ManoeuvreType, TurnOrient and ViaIdx. That modifier says each property deliberately hides an inherited member of the same name. As far as can be told, there is nothing to hide, so the declarations mislead readers and probably draw compiler warnings about an unnecessary `new`. The properties should be declared plainly, with the same names, types and behaviour. The same cleanup is needed across the other wrappers in this namespace.

In this file each wrapper property is declared `public new` with a type and name. Examples are BrunnelManoeuvre, DetailLevel, DirInfoIdx, DirInfoNodeType, ExitAngle, ExitAngleNorth, ExitNr, LocInfoIdx, LocInfoNodeType, ManoeuvreAttr, ManoeuvreDesc, ManoeuvreGroupIdx, ManoeuvreType, PredSegmentIdx, RouteListSegmentIdx, SuccSegmentIdx, TurnOrient, TurnWeight, UrbanlManoeuvre and ViaIdx. Each carries [XmlIgnore] and a getter whose body I am not touching. Because of [XmlIgnore], they are a C#-facing surface over the serialized data and not part of the wire format.

The `new` keyword only means something when a base type exposes an accessible member with the same signature. I believe these names do not collide with anything inherited, in which case the compiler would report the modifier as unnecessary. More importantly, the keyword tells the reader a hiding relationship exists when it probably does not. Someone chasing a bug could waste time looking for a base member that calls behave differently against. I still need to look at the base type of each wrapper to confirm no same-named accessible member exists. If one does, removing `new` would turn a quiet hide into a hiding warning. The right answer then would be renaming or `override`, not deletion.

The lighter option would be to suppress the warning with a pragma or a project-level setting. I prefer fixing the declarations. Suppression keeps the false claim in the source and would also hide real hiding cases added later. Changing these to `override` or `virtual` is not appropriate either, since there is no base virtual to override and nothing suggests polymorphic use is wanted.

The fix belongs to this wrapper family as a whole, so I am applying it beyond this file. The segment wrapper (AccDist, AccTime, CenEmissions, CountryCode, DirInfoIdx, Emissions, FeatureDescriptions, FirstNodeIdx, FirstPolyIdx, IuCode, NC, NodeC) has the same pattern. So do the location wrapper (CombinedTransportID, Coords, FuzzyRadius, Heading, LinkType, NodeID, RoutingOptions, SegmentID, Street, VehicleOptions, ViaType) and the route info wrapper (Cost, Distance, HasViolations, Time, TravelTrend). Handling them together keeps the generated-style wrappers consistent. I also want to check whether any other wrapper in the namespace still carries the modifier.

Edge cases are mostly about names that already read oddly. UrbanlManoeuvre keeps its spelling because renaming it would break callers, and that is outside this change. DirInfoIdx appears in both the manoeuvre and segment wrappers. That is fine as long as neither class derives from the other, which I should confirm. Property types, accessors, attributes and doc comments all stay as they are, so XML serialization and the public API should be unaffected.

For testing, the main check is that the client project builds without unnecessary-`new` or member-hiding warnings for these properties. Treating warnings as errors for this assembly would catch a regression. A small reflection test could assert that each listed property is declared on its own wrapper type and that no base type of the wrapper has a public property of the same name. An XML round-trip of a sample route response would confirm these properties still stay out of the serialized output.